The form-item connector's constructor names its control-assignment callback inconsistently: FormGroupItem passes it as `onCreate`, while the templated connectors call the same role `setControl`. That name hides what the callback does, which is assign the control to its owner. The callback should carry one clear name across all connectors, and FormGroupItem must keep compiling and keep wiring its caption label and separator as it does today.

Today FormGroupItem builds two FormItemConnector instances, one for the caption Label and one for the DXSeparator. It passes named arguments: `owner`, an `onCreate` lambda that assigns `CaptionLabel` or `Separator`, and a `mapper` (HeaderMapper or SeparatorMapper). The templated connector path already names this callback `setControl`. Its base constructor is also gaining a third argument, which FilterFormItemContentTemplatedConnector now passes as null. So the connector constructor parameter is being renamed to `setControl`. Because FormGroupItem uses named arguments, the old `onCreate:` label no longer binds and has to be renamed at each call site.

I'm keeping the named-argument style rather than switching to positional arguments. The labels document which lambda is the setter and which is the mapper. The lambdas themselves and the casts to Label and DXSeparator stay as they are. Other callers of FormItemConnector that still use `onCreate:` probably need the same rename, and I still need to search for them. A test should confirm that the group's caption label and separator are still assigned and mapped after the rename.